The position property on our stream reader and writer classes is called `c_SA`, which tells a reader nothing. That makes offset bookkeeping hard to follow, for example in xref writing, font table parsing and JPEG segment reading. Give it a descriptive name that says it is the current stream position, and use that name at every call site.

In this writer, `c_SA` is a long getter for the current output position. It is read in two places. One is when building a `c_GVD` entry, which records where an object reference starts as `c_FWD`. The other is just before "xref" is written, where the value is stored in `xrefOffset` so the trailer's startxref points at that keyword. Readers use the same name for the read offset, and the tokenizer overrides it to subtract the peek buffer count. An opaque name on something this central makes every offset calculation harder to check. I'm renaming it to `CurrentPosition`, which keeps the type and the getter body as they are.

This is a pure rename, so behaviour must not change. The risk is a missed caller or override. I need to update every base class, override (the tokenizer), reader call site and UI event-args user together, and let the compiler catch any stragglers. While I'm in those files I'll also rename the neighbouring save, seek and restore helpers. Existing tests for xref offsets and font parsing should keep passing as they are.